The installer code that sets the ServicesPipeTimeout registry value no longer compiles against the current WindowsUtil.RegistryUtil API. It needs to build again so the installer can keep reading and updating the service pipe timeout under the local machine hive.

This method reads the current ServicesPipeTimeout value. If that value already equals service_pipe_timeout_sec * 1000, it stops early. Otherwise it writes the new value. Both calls still use RegistryKeyKind.HKLM, and the read still passes current_value by ref. The registry utility has probably changed: the enum member looks to be LOCAL_MACHINE now, and GetRegistryValue seems to take an out parameter. That matches the other call sites that are moving to upper-case names, such as UninstallResult.SUCCESS and DurationTunit.HOUR.

I will just follow the new API at both call sites and leave the logic alone. Renaming only the enum would not be enough, because ref and out do not convert, so the call would still fail to build. With out, the existing initialization of current_value to 0 is no longer needed, but it does no harm. I still need to check the utility's declaration to confirm what it leaves in current_value when the read fails. A test should pin down that the write is skipped when the value already matches, and that the setter's result is returned otherwise.